When payments are selected to create payment documents, any payment that is no longer stored comes back from the lookup as null and is still passed on. The null entries keep the count positive, so the "none stored" error never shows. Only stored payments should be used, and the error should show when none of them remain.

Right now I loop over the selected views and add whatever GISGMPPaymentDAO.GetById returns to gisGmpPaymentList. A payment that has been deleted since the grid loaded returns null, and that null goes into the list unchecked. The list count then stays positive even when every entry is null. So CreatePaymentDocumentsByGisGmpPaymentList gets called with nulls instead of the error branch taking over. I probably need to check how that method handles a null element.

The fix is to drop the nulls from the list before the count check, using RemoveAll(x => x == null). I could test each GetById result inside the loop instead. Filtering in one place after the loop keeps the loop simple and puts the reason right next to the check that depends on it. There are two edge cases: some selections missing, where only the stored ones get processed, and all of them missing, where the error message shows. A test should cover both. This matches the neighbouring view models, which now treat a missing record or paid action explicitly.